Text placed next to a UI element ends up overlapping it. The label's centre sits on the element's right edge, so its left half covers the element. The label should start at that right edge and sit beside the element at the same height, so both stay readable.

Right now the label's local position takes followObjRightPosX, which is followObj's localPosition.x plus half its rect width. The y is followObj's localPosition.y. A RectTransform's localPosition is usually its pivot, and with a centred pivot this puts the label's middle on the element's edge. The method already computes textObjRightPosX, half the text rect's width, but never uses it. That unused value is the missing offset: adding it to the x places the label's left edge at followObj's right edge.

I keep the fix to that one addition rather than changing pivots or anchors in the prefabs, because the other callers probably depend on the current setup. The fix assumes a centred pivot on both objects and a shared parent space, since the sums mix local positions. Any caller with a different pivot still needs a look. The text's width has to be up to date when this runs. If the text content changes later, the label needs repositioning again. A test should pin down that the label's left edge equals followObj's right edge and that the y values match.